The health-scaling code for the ally V2 is hard to read. It stores the clamped multiplier in a local named hp, which looks like a health value. It also declares health as the real scaled health. Rename it so the multiplier is clearly a multiplier. Behaviour should not change.

Right now the code clamps V2Config.HealthMultiplier to at least 0.01 and stores it in a local called hp. It compares that to lastHp with Mathf.Approximately. When the value has changed and baseHealth is above zero, it writes baseHealth times hp to the EnemyIdentifier and to any component whose type name is "Machine". Then it records hp in lastHp. The trouble is the naming: hp reads like a health amount, and a few lines later the code declares a separate local called health that really is the health amount. Someone reading baseHealth * hp could easily think two health values are being multiplied.

I'm renaming the local to hpMult in all four places: the declaration, the comparison, the multiplication and the assignment to lastHp. Those four uses are the whole change. I'm keeping the lastHp field as it is, because it may be used elsewhere. That means renaming it would reach past this method, which is more than this fix needs. The clamp, the Approximately check and the SetMember calls stay the same, so no new test is needed. The existing behaviour should just compile and run as before.